The form keeps the window position it records at startup in fields called X and Y, names that look like coordinates or the form's own properties. Give them names that say they hold the position the window returns to when restored. Behaviour must not change.

Inside AsyncMain, on the InvokeRequired branch, the code copies Location.X and Location.Y into two private int fields named X and Y. WindowByMin, when window is 1, and FullByMin later use them to build a new Point and move the window back to that place. Within a Form, bare X and Y read like the control's own coordinates or like loop temporaries. A reader of the restore code cannot tell that these are a saved snapshot, not the live position. The doc comment on the fields already explains their purpose, so the fix is the name itself: restoreX and restoreY.

I rename the fields and every read and write of them. That covers the assignment in AsyncMain and the two Point constructions in the restore paths. I leave the logic alone, including the fact that Location is read from the worker thread before the Invoke, because this is only a rename. I still need to search the rest of the project for other uses of X or Y that refer to these fields. I have to tell those apart from Point.X or Location.X, which must stay as they are. No new test is needed beyond checking that it compiles and that the window still returns to its recorded spot after minimize and full-screen.